When menus and screens build their controls through the grid helpers (AddToggleButton, AddTextButton, AddSmallButton, AddPlainButton, AddTextInputButton), the actual control is reached through a member called `BwI`. The name says nothing about what it holds, so every call site reads poorly and is easy to misuse. Callers should instead reach the created control through a member named `Button`. Nothing about how buttons are created, laid out or wired should change. The goal is only that the code building the hearts network bar and the grid-created buttons says plainly what it gets back.

In this menu code, each grid helper call returns a wrapper, and the code reads the control out of it with `?.BwI`. Two places here do this. One is the block that fills `this.networkButtons[0]` through `[9]` with ten buttons: nine from AddToggleButton and the one at index 3 from AddTextButton. The other is the helper lower in the file that calls `grid.AddToggleButton(row, column, text, action, this.StyleName, ...)` and sets `AllCreated` to false when the result is null. The `BwI` member is the only way these sites get at the created control, and its name is unclear. Anyone reading `networkButtons[7]` being passed to `GetHeartsGame().A(...)` has to trust that `BwI` really is the button.

The need is readability, not behaviour. I want the wrapper to expose the control under the name `Button` and every caller to use that name. The same pattern appears in other screens: the tips grid and its credit line, the details box built with AddTextInputButton, the Previous/Next/Sort/Back small buttons, and the Players and Rules plain buttons. All of them have to move together, or the build breaks wherever the old name stays.

I considered keeping `BwI` and adding `Button` as a forwarding alias, so callers could migrate gradually. I'm rejecting that. Two names for one value is exactly the kind of confusion I'm trying to remove, and the set of callers is small enough to update in one pass. An extension method on the wrapper would also work, but it hides the real member behind a second indirection for no gain. Renaming the member itself is the plainest fix. The declaration on the wrapper type still needs a look to confirm it is a simple getter and that nothing reaches it by string, such as through reflection or serialization.

The edge cases are about keeping the null handling exactly as it is. Every call keeps the null-conditional `?.`. That matters because the helper method relies on a null result to set `AllCreated = false` and return null. The network bar likewise stores whatever comes back, null or not, before handing slots 7, 8 and 9 to the hearts game. In the details box site, the result is cast with `as DetailsBox`, so the member must still be typed as the base button type for that cast to behave the same way. The text values (`text7`, `text8` and `text9`, which depend on `DeviceDetector.IsHybridPhoneOrTablet()`), the style names and `handlers.ButtonLayout` all stay untouched.

Beyond this file, every other reader of `BwI` across the project needs updating, and I should search for any remaining uses after the rename. The three other files I know of are the tips/details screen, the paging menu with the small buttons, and the players/rules screen. Any place that accessed the member on a wrapper stored in a variable, rather than inline after the call, would be easy to miss, so the search should cover those as well.

A test should confirm that nothing changed at runtime. Building the network frame should still fill all ten `networkButtons` entries with the same controls as before, and slots 7–9 should still reach the hearts game calls. The grid helper should still report `AllCreated` as false when the toggle button cannot be created. Beyond that, a clean build with no remaining references to the old name is the main check.